The database task classes call connection and helper methods under unclear names such as Open2, Close2, and a Disconnect that actually starts a transaction. The calls should use the connection's proper lifecycle names (Open, Close, BeginTransaction) consistently across all tasks, so the code reads correctly and is easier to maintain.

In this file, one method opens the connection with DbConnection.Open2() before calling TestConnection. Three finally blocks close it with DbConnection.Close2() when it is non-null. The sibling task classes have the same Open2/Close2 pair. Most of them also call Disconnect() right after opening whenever CommitRollback is not NONE. That call begins a transaction; it does not disconnect. One class calls SetIsolationLevel(IsolationLevel.ReadCommitted) for the same purpose. These names hide what happens, and anyone reading the code would think a connection is torn down just after being opened.

I am changing every call site to the plain names Open, Close and BeginTransaction, including the overload of BeginTransaction that takes an isolation level. In this file only the open/close pair is touched. The null checks and the try/finally layout stay as they are, so the connection is still closed on every error path. The connection class and the task base class also have to expose these names, which I still need to check. A test should confirm that each task still opens and closes its connection, and still starts a transaction when CommitRollback requests one.